The IVA summary formulas written for month 6 and month 7 (the method for 7 is CC7IVA) give wrong totals when the invoice sheets have different row counts. The CFDIR ranges in C14, D14, C15 and the rest are cut off using the row count of a different sheet, so they either miss CFDIR rows or run into empty ones. Each sheet's ranges should end at the last data row recorded in that sheet's own AB1, so the monthly and year-to-date IVA figures cover exactly the received invoices.

Both methods build two strings from AB1 cells, falling back to "2" when a cell is empty. `j` is read from `h2` and `z` from `h3`. `j` is then used as the end row of every CFDIR range: `CFDIR!$O$2:$O` + j, `CFDIR!R2:R` + j, `CFDIR!$L$2:$L` + j, in C14, D14, C15 and onward. The comment above says AB1 on each invoice sheet holds that sheet's own last data row, so the CFDIR ranges should use the AB1 of the CFDIR sheet. From the swap I intend, `h3` is probably the CFDIR worksheet and `h2` another sheet. The two reads are crossed, so CFDIR is bounded by the other sheet's count, and `z` probably carries CFDIR's count into formulas meant for `h2`'s sheet.

The smallest fix is to swap the sources in both methods: `j` from `h3.Range["AB1"]` and `z` from `h2.Range["AB1"]`. The alternative is to rewrite every formula to use `z` where it now uses `j` and the reverse. That touches many more strings and is easy to get half wrong, while the variable names stay meaningless either way. Swapping the two reads keeps every formula string as it is. I still need to check where `z` is used further down these methods, to confirm it feeds the other sheet's ranges and that swapping it is also correct. The other monthly methods probably build `j` and `z` the same way, so they need the same check.

The empty-AB1 fallback stays as it is: the ranges end at row 2 and cover only the first data row. A test should give the two sheets different AB1 values, for example 150 and 40, and assert that C14, D14 and C15 end at CFDIR's value. It should also check that the ranges built from `z` end at the other sheet's value, and that an empty AB1 on either sheet gives row 2.